In CyraRaUtil, Formulieren.FormulierOpTabblad and Formulieren.RunSQLAsync only throw NotImplementedException. Any screen or menu that opens a form on a tab, or runs SQL through these helpers, crashes. Both should work the same way the BeterSys and Scripta helpers already do.

Right now the CyraRaUtil Formulieren class is nothing but stubs that throw. BeterSysUtil.Formulieren.FormulierOpTabblad now does the real tab handling: it finds or creates the tab page on FrmBSContainer's tabControl1, hides the other forms on it, docks the form borderless and shows it. I'll forward to that instead of copying it, so the tab behaviour lives in one place. I'll pass parameters and p5 straight through. RunSQLAsync will await ScriptaMySql.RunSQLAsync(sql) and ignore p2, the same way ZendatixMySql already forwards to ScriptaMySql. It's unclear what p2 was meant to do, so dropping it is a possible behaviour gap I should check.

LaadStamgegevens and SaveStamgegevens still throw, and callers of those still need a look. A test should confirm that a form lands on the named tab and is shown, and that the SQL reaches ScriptaMySql.